Command handlers build error responses in two different ways. Some pass TextType values to ResponseUtil.CommonError, and others pass nameof(ErrCode.X) strings. Every handler should report failures such as unlock, data, and material errors through a single typed error set, so that clients get consistent error codes.

This handler queries part-synthesis cell units by type. It bails out with ResponseUtil.CommonError in three cases: when LegacyPartCommandGuard.IsDisabled is set, when the unit list is null or empty, and when the player has no Main team. Today it passes TextType.Unlock_Function and TextType.Data_Error. TextType looks like a display-text enum and not an error-code set. The HolyVault commands do it a second way, with nameof(ErrCode...) strings. So the same failure can reach the client through different channels depending on which handler produced it.

I'm moving every call site to ErrType members with the same names, including Unlock_Function and Data_Error. I'm doing this instead of standardizing on the nameof string form, because that form loses type checking. The conditions and control flow stay exactly as they are. Only the error argument changes.

A few things still need a look. I need to confirm that ErrType defines every name in use, including NotEnough_Material, NotEnough_Item, Battle_NotMatch, Daily_Boss_BuyLimit and NotEnough_Diamond. I also need to check that CommonError has an overload that accepts it. A test should pin down the error code the client receives for each of the three early returns here.